While a drive's capacity change is still in progress, the drive settings page still lets the user apply a new capacity. Instead, applying should be refused with a message telling the user to wait until the current change is done, and the stored capacity should stay as it is.

The drive settings test sets a capacity, clicks lbApply and checks that HT_PSD_CAPACITY becomes "200". Right now nothing in the apply path looks at CCPSD_STATUS, so a second change can be written while the previous one is still being carried out. The fix belongs in the apply handler on the drive page. Before it writes HT_PSD_CAPACITY, it should read CCPSD_STATUS. If the status means a resize is under way, it shows "The capacity of the drive is being changed. Please wait until it is done." and stops. Putting the check at apply time, rather than disabling the textbox, keeps the edit flow as it is and shows a clear reason.

In the test, I set CCPSD_STATUS to "5" to mean "in progress" and "11" to mean idle. Those values probably match the real status codes, but I still need to confirm them against the device definitions. The test should pin down three things. The exact message text appears. The capacity stays at "200" after the refused apply. After the status is set back to "11", the existing flow for the unsaved-changes prompt still works.